Looking up a P2 component by its name only works when the caller passes the name in upper case, so a lookup for "Methane" returns null even though the component is named Methane. Name lookups should match whatever the case of the input.

Right now, when a component is added, its name goes into m_hashMap6 under p2.Name.ToUpper(). The lookup paths index m_hashMap6 with strP2 exactly as the caller gives it. Any name that is not already upper case misses. The comment next to the insert even says so. The existing test pins this behaviour down by asserting that GetP2Component("Methane") is null. That is the case a user would expect to work. The fix is to upper-case strP2 in both lookup methods that read m_hashMap6, so lookup matches how the key is stored. Lowercasing everything or switching to a case-insensitive comparer would also work, but they would touch storage and the other maps for no benefit.

I am leaving the other maps alone, including ID, formula and m_hashMap5, because only the name map is stored upper-cased. Once the lookups change, the comment by the insert also needs updating. In the test, "Methane" moves into the list of keys that must return the same methane instance, and the null assertion goes. The test then pins down that the mixed-case name and "METHANE" both resolve to that instance.